The flasher tests repeat the same verify-only invocation against app.hex, and the "0 Bytes" difference message is spelled out in several places. One of those copies is a private constant in a single test class. Every test class should share one way to do a verify run and check for a clean result, so the two cannot drift apart.

Today each test that wants to confirm the part matches the program image builds the same argument list by hand: "-prog", "off", "-erase", "off", "-ver", "on", then "-hex", "app.hex". The expected text "::Flash memory differences found: 0 Bytes" sits as a private constant in FlasherJobTests and is written out literally in another test. I'll put both on the Flasher base class, which the test classes derive from. The string becomes a public NoDifference constant. A VerifyApp helper wraps Run, and the duplicate constant in FlasherJobTests goes away.

One call site also passes "-background", "7", so the helper takes extra arguments. I'll insert them between the fixed switches and "-hex", "app.hex", keeping the hex file last as the existing calls do. The result is still the (code, output) tuple, so callers can keep asserting on both. The existing tests cover the behaviour. They should still see zero differences after programming, and the non-zero byte count on a part left blank.